Once the prologue is skipped, the intro chapter (020) has nothing to work on. Its mentor should clear what the storm left on the farm, tracked by fixed savegame ids, but the scene has only the prologue's weeds plus one stump and one stone. The extra weeds, stones and stumps it expects must be placed so the intro can run through to the mentor asking for a hammer.

Right now the scene builder adds only the story triggers (BikerHuddle and MentorEnter) and, in the other part of the scene, the prologue's farm weeds by FarmWeedIds plus a single stump and stone. The intro's mentor clears obstacles by their savegame ids. The new test expects these ids to reach 0 hitpoints: -54, -81, -53, -98, -96, -89, -95, -52, -80, -77, -56. Of those, -96, -89 and -95 are weeds that nothing places, so the lookup has no object to find. The chapter also refers to stones and stumps west of the fields, and none of those exist either. I'll add three id tables for weeds, stones and stumps, and a method that places them with SetId so the serialize manager can look them up. The weeds copy the prologue weed setup: 1 hitpoint and BlockViaNormalCharacters. The stones and stumps get 3 hitpoints and the ObstacleStone and ObstacleWood tags.

The positions need care. The new weeds sit in a row at z 60, starting at x 27. That row is probably clear of the prologue grid, which moves down to start at z 52. Stones go at z 36 and stumps at z 33, both starting at x 12, so the two rows don't overlap. Other things change alongside this. Dialog arrays now get a third entry. WoodPlank becomes an alias of Wood, because the intro asks for planks and the axe gives wood. The test should drive the story into CHAPTER_020_INTRO, check that every listed id has 0 hitpoints, and check that the mentor, once clicked, says he needs a hammer.